Several validation attributes build their error messages by repeating the same rule for which value to show: the registered setting's current value, or the control's text when no setting is registered. Any future tweak to that rule has to be copied everywhere. Give the rule a single home so every message, and the number check, keeps using the same value.

In this attribute's message method I compute a local value: Setting.CurrentValueAsString when a setting is registered, otherwise Control.Text. I then pass it into one of four String.Format calls, depending on AllowMultiPathes and whether MaxPathLength is above zero. The same ternary appears in the sibling path attribute's message method, in IsNumber in the base class, and in the base message method. The rule isn't wrong, but it is duplicated, and the copies could drift apart.

I'll add a protected CurrentValue property on the base class that holds the fallback, and replace each ternary with it. It is a computed property rather than a cached field because Control is assigned at the top of each message call and Setting could change, so it has to be read on every access. The argument order and the format templates stay as they are, so the message text should be unchanged. Tests should cover both branches: with a registered setting the message shows its current value, and without one it shows the control text. Both MaxPathLength cases and AllowMultiPathes should be included.